The data layer has two almost identical helpers for running a parameterised statement. One returns the first value and the other returns the affected-row count. I want a single helper that runs any SQL and returns the first value of its first row, if there is one, so callers have one obvious entry point.

Today `GetValue` and `Execute` both open an `NpgsqlConnection`, attach the parameters and run the command. They differ only in the call: `GetValue` uses `ExecuteScalar` and returns Object, while `Execute` uses `ExecuteNonQuery` and returns the Integer row count. I'll keep the name `Execute`, give it the scalar behaviour and an Object result, drop `GetValue`, and document the result.

The risk is existing callers of the old `Execute`. For an UPDATE or INSERT without RETURNING, `ExecuteScalar` still runs the statement, but it hands back Nothing instead of a count. Any caller that reads the count needs a look. Under loose conversion, Nothing would probably become 0 without complaint. `GetValue` callers such as `GetDate`, `IsEditable` and `GetLatestSMSTime` just switch names. `GetLatestSMSTime` already checks for DBNull.

Tests should pin down three things: `SELECT count(*)` returns its value, a write statement still applies its change, and a query with no rows returns Nothing.